When an order promotion is re-validated (for example, after the order changes), a promotion that disallows prior order reductions fails against itself. It is already on the order and not deleted, so it counts as a "prior reduction" and validation throws the "does not allow prior reductions" error. The same thing happens with the check for already-applied promotions that forbid later reductions. Valid promotions can end up rejected or dropped for no real reason. Re-validating a promotion should ignore that same applied promotion and consider only other discounts and promotions on the order. The fix is needed in both places where this validation is done.

In both validation blocks, when `promotion.AllowPriorOrderReductions` is false, the code throws if any non-deleted manual discount exists. It also throws if any non-deleted order promotion exists that passes the priority filter, where that filter is always true for state versions below 49.0005 and otherwise requires `i.Priority >= promotion.Priority`. Right after, it loops over the same non-deleted, priority-filtered promotions, looks each one up by `PromotionId`, and throws if that promo has `AllowLaterOrderReductions == false`. Neither query excludes the applied promotion that is currently being re-validated. Its own priority always satisfies `>=` against itself, so it always matches the filter and blocks itself. The existing comment even says so outright.

The fix is to exclude the entry whose `Id` equals `orderPromotionId` in both the "prior reductions" query and the "later reductions" loop. I filter on the order-promotion instance `Id`, not on `PromotionId`. If the same promotion definition were applied twice, the other instance is a genuine prior reduction and should still count. Only this exact instance is skipped. The comment needs rewording to state that the promotion being re-validated is excluded and cannot block itself. The discount check stays unchanged, because manual discounts are never the promotion under validation.

There is a second, near-identical block later in the file that reads `promotions.GetById` instead of `settings.Promotions.GetById`, and it has the same self-match bug. Both copies get the same exclusion so they don't diverge. I should check how `orderPromotionId` is set when a promotion is first being applied rather than re-validated. If it is probably empty or default there, the exclusion matches nothing, and the behaviour for new applications stays the same.

Tests should pin down a few cases. An order holding only the promotion under re-validation, with `AllowPriorOrderReductions` false, passes, and so does a promotion with `AllowLaterOrderReductions` false re-validating itself. A second, different non-deleted promotion still blocks under both the pre-49.0005 and the priority-filtered paths. Two instances of the same promotion definition still block each other. A non-deleted manual discount still blocks.